The script-node code calls string helpers through an unclear class name, zYuZ, and component types through names like z9lZ and zbmZ. That makes the code hard to read and maintain. These call sites should use readable, descriptive names, and behaviour must not change.

In SetChartLabelNode, the chart branch checks that labelName is non-empty with zYuZ.length. It then looks the label up through getLabelByName and passes zYuZ.toString(msg) to zvwZ.setattr. If no label has that name, it throws "can't find label named". The helper's name says nothing about what it does, which is Java-style string handling. Sibling nodes such as SetCompAttrNode, zEvZ, zLvZ, zNvZ and zdxZ call it the same way. They also use z9lZ and zbmZ, which they are moving to OZCBaseComponent and OZContainer.

I am pointing this file at JavaStringMethods for both length and toString. It is a straight rename and keeps the same static call shape, so the empty-name skip, the null-label error and the setattr arguments all stay the same. I am not wrapping the calls or reimplementing them inline, because every node has to resolve to one helper. Any remaining zYuZ references elsewhere still need a sweep. A test should check three things: an empty label name leaves the chart untouched, a missing label raises the existing message, and a found label gets msg as its string.